A VNumericTextBox created with the parameterless constructor does not pick its input format from MaxDecimalFragments. Only boxes built with a name get integer-versus-decimal input. Every instance should behave the same way however it is constructed, so designer-created and code-created boxes match.

At the moment the InputFormatFn assignment sits in the VNumericTextBox(string name) constructor. That constructor chains to the parameterless one with this(), but the parameterless constructor only calls base() and sets nothing. So a box made without a name keeps whatever InputFormatFn VTextBox gives it by default, probably not the numeric mapping. Setting MaxDecimalFragments to 0 on such a box would then not switch it to integer input. The fix is to move the assignment into the parameterless constructor. The named constructor still runs it through the chain and then sets Name, so nothing is lost there. I keep the lambda, which reads MaxDecimalFragments lazily each time, rather than computing the format once, because a later change to the property must still take effect.

A test should construct a box both ways. It should check that MaxDecimalFragments of 0 yields InputFormat.Integer and a nonzero value yields Decimal. It should also check that changing the property after construction changes the result.